The purchase and exemption jobs (getCompras, getExoneraciones, checkCompraInternacionalStatus) still throw "not implemented", so nothing can sync purchases or exemption decrees. They need to work over HTTP against the seed data, with tests. While adding those tests, the existing client tests should be tightened so that one failed comparison reports the whole set of expected values, and so that they check only what each test is about.

The client tests currently check related values one assertion at a time. In the search test, mora.Currency and mora.CurrencySymbol are checked separately. In GetLimiteCreditoSumaFacturasAbiertas, Total, Abonado, TotalPendiente and Disponible get four separate Assert.Equal calls. When one of these fails, xUnit stops at the first mismatch, and I see only one figure instead of the full picture. I plan to fold them into single comparisons. Currency and symbol become one string, "USD $". The four credit figures become one ordered array compared with 350000, 200000, 150000 and 850000, so a wrong sum shows every value at once. The expected numbers stay the same.

The getClientbyId test also asserts Agente and Activo. Its purpose is lookup by id: the right Username for C001 and null for an unknown id. Filtering by agente is already covered by the search test, which uses agente=7. So I'm dropping those two assertions to keep the test on its subject. Whether ClientSync still exposes those fields as expected probably deserves its own look.

In the same pass, the service methods get real queries. A new test class covers purchases since a date with their lines, the international-purchase status check (true only for a fully received document, false for a partial or unknown one), and exemptions after a given last id.